The invoice discount code no longer builds against the current Sapera service contracts. It uses invoice property flags that don't match the contract, passes the call caption by a parameter name the session call helper probably no longer has, and filters on a discount amount kind that probably no longer exists. The discount calculation, discount choices, line updates, draft creation and invoice copy should compile and work against the contracts as they are today. Until then, the register cannot list or toggle invoice discounts or create and copy invoices.

Every Sapera call in this code goes through the session helper with a trailing `caption:` named argument: `DiscountChoicesAsync`, `UpdateLinesAsync`, `CreateDraftAsync` and `CopyAsync`. The credit-note options code elsewhere passes its name as a plain positional string. So the caption parameter is probably no longer called `caption`, and passing `nameof(...)` by position is the smallest fix. It also keeps the same caption text.

The invoice load asks for `InvoiceProperties.LoadInvoiceItems | InvoiceProperties.LoadCustomer`. The sibling loader uses `InvoiceProperties.InvoiceItems` and is also dropping `Customer`, so I'll load only `InvoiceProperties.InvoiceItems`, wrapped with `ToOptional()` as before. Nothing after the load in this method appears to read the customer, since the calculation only needs the items. I should still check that no caller of the returned invoice expects `Customer` to be filled.

The calculation result currently drops zipped pairs whose `AmountKind` is `DiscountAmountKind.ManualCashDiscountPercentage`. If that member is gone from the contract, I can't keep the filter. Swapping in a similarly named kind would be a guess at semantics, so I'll remove the filter. I'll also cut the comment down to what stays true: the zip relies on Sapera returning one result per line in order, and extra lines on either side are dropped. This does change behaviour. Every zipped line now reaches the callers. That includes `DiscountChoicesAsync`, which checks applied discounts across all calculated lines, and the discount toggle code, which builds a dictionary keyed by item id over all lines. Any line that used to be filtered out now gets included and excluded sets and can be touched. The caller's switch to `result.Lines` with `Item1`/`Item2` means the tuple naming must agree with this method's return type. That needs a look where the signature is declared.

A test should calculate an invoice with mixed lines and check that every sent line comes back paired with its result, in order. It should also check that a count mismatch truncates rather than throws, and that the invoice load requests only the items. A second test should toggle a discount and confirm that every returned line gets a set.